The CameraTransition class is split across several partial files. The file that holds the node handlers numbered roughly 190 to 294 (Relay_In_190 and the relays after it) works with many fields that it does not declare itself. Anyone reading or editing that part of the graph has to hunt through the other partial files to find each field's type and starting value. I want every field this file's handlers use declared at the top of this file, with the same types and initial values, so the file can be read on its own and camera transitions behave exactly as they do now.

This partial file of CameraTransition opens straight into relay methods such as Relay_In_190. Those relays read and write locals like local_271_System_String, local_289_System_String, local_LookAtRotStart_UnityEngine_Quaternion, local_LookAtRotEnd_UnityEngine_Quaternion and local_Rotation_UnityEngine_Quaternion. They also call into action and condition instances such as logic_uScriptAct_LerpVector3_uScriptAct_LerpVector3_241, logic_uScriptAct_SlerpQuaternion_uScriptAct_SlerpQuaternion_240 and logic_uScriptCon_CompareVector3_uScriptCon_CompareVector3_249. None of these members is declared here. Because the class compiles today, they are probably declared in another partial file, most likely a central one. I still need to confirm that before I touch anything.

The fix is to put each field at the top of the file whose relays use it. I am doing the same for the sibling partial files, each of which gets its own block of local_, event_ and logic_ fields for its node range. For this file that means two strings and three quaternions. It also means one instance for each node whose logic runs here: AddTwoFloats_220, CreateGameObject_292, the three GetPositionAndRotation nodes 203, 243 and 246, the three SetInt nodes 232, 234 and 236, the compare nodes 190, 195, 197, 227, 249, 281 and 285, and the rest in that range. I considered adding comments or regions to the central file that point to each owning file. I chose not to, because it leaves the reader jumping between files. Declaring each field where it is used keeps every part of the graph self-contained.

Initial values have to match exactly or behaviour shifts quietly. The quaternions must start as (0, 0, 0, 1), which is identity. A zero quaternion would break the Slerp and any rotation set before the first assignment. The strings must start as string.Empty and not null, since the CompareString nodes 197 and 285 and the SendSignalBool at 272 probably read them. Each logic instance is created with its parameterless constructor, as the other files do.

There is one small compile trap. This file imports only System, while the siblings import UnityEngine and can write new Quaternion(...). Here I have to write UnityEngine.Quaternion in full, both for the type and for the constructor. I will not add a using directive to this file just for this.

The other half of the work is removing the same declarations from wherever they live now. C# will not allow the same member to be declared twice across partial files. I need to check that each name I add here is declared nowhere else in the class. I also need to check that no field in this file's range is used by relays in another file. If one is shared, it has to stay in a single place that I choose on purpose. The same check applies to the sibling files' blocks, for example the AddTwoFloats nodes 166 and 457 and the DivideFloat nodes 164, 222 and 456, which are separate instances with different names.

For verification, the project should compile with no duplicate-member or missing-member errors. Each field name in the class should be declared exactly once. A camera transition run end to end should look the same as before: same start and end look-at rotations, same lerped position, same render target and material handling, and the same bool signal sent at the end. A small test that builds the object and checks that the quaternion fields start at identity and the string fields start empty would guard against wrong default values.